The text buffer can report a line's character column but not the screen column it appears at. Once tabs are present, anything that aligns to what the user sees (cursor placement, column rulers, indentation guides) ends up in the wrong place. The buffer should report the on-screen column for a given line, column and tab width.

Today TextBuffer only hands out raw lines through GetLine and enumeration. Every caller that needs a visual column would have to expand tabs by itself, and each might round differently. The right rule is that a tab advances to the next multiple of the tab width, not by a fixed amount. So the tab handling has to sit with the line text. I'm adding GetDisplayColumn(line, column, tabWidth). It walks the characters before column, snaps to the next tab stop on '\t', and counts every other character as one.

Edge cases need explicit rules. A line index out of range is treated as an empty line instead of throwing. Columns past the end of the line count one each, so virtual space beyond the text still maps sensibly. A tabWidth below 1 is clamped to 1 so the arithmetic never divides by zero. Tests should cover a tab mid-word (for example "ab\t" with width 4 giving 4), consecutive tabs, a tab right at a stop, columns beyond the line length, a zero tab width, and an invalid line. The call sites that currently use raw columns probably still need updating, and I need to check them.